Burning Opal's discard lets an ally draw a card, but the card says any player may draw, including the mage who played it. Today the playing mage cannot pick themselves. The player should be able to choose any player, themselves included, to draw after discarding, so the card plays as written.

As the test reads today, playing BurningOpal gives Brama 2 aether. If she discards, Mist's hand goes up by one and hers goes down by one. The test answers the discard group and then the second prompt only with 0. It never checks a case where Brama herself draws. I take this to mean the draw choice is probably limited to allies, or that Mist is the only candidate. I'll fix the card's draw prompt so it offers every player, with the playing mage among them. That logic lives in the card's controller, which I still need to open.

In the test, I'll turn the bool theory into (discard, drawer), where 0 is Brama and 1 is Mist. It should check three cases. If Brama discards and draws herself, both hand sizes stay the same. If she discards and Mist draws, Brama has one fewer card and Mist one more. If there is no discard, there is no draw, and the queued drawer answer should go unused. The 2 aether check stays in every case.